The congratulations message after a notification reward always shows hardcoded amounts of 500000 money and 200 crystals. If the notification reward values change, the message shows the wrong figures. It should show the amounts the notification reward is configured to give.

Today the case in Congratulations calls addReward() and then builds the "Otrzymałeś /1/ oraz /2/" text with the literals 500000 and 200. The comment admits these are fixed text, separate from what addReward grants. So the displayed numbers and the real reward can drift apart whenever someone retunes the reward. The reward values probably live on Notifications as moneyReward and crystalsReward. I still need to confirm those fields exist, are accessible, and are what addReward uses.

I'll pass Notifications.moneyReward and Notifications.crystalsReward into DisplayedAmount.GetDisplayedAmount. The sprites, the localization key and the replace order stay as they are. I considered having addReward return what it granted. That would touch addReward's signature and its other callers, though, and reading the shared values gives one source of truth without that churn. I'll reword the comment to say the amounts come from the notification rewards rather than from addReward. A test should check that the information text contains the formatted values of both fields, and that it follows them when they change.